The project manager's current-project property and its changing/changed events carry an unclear name, CurrecaldaLio, which reads as noise and hides what they mean. They should be called CurrentProject, so that callers such as the export helpers and view models are readable and consistent.

Today, ExportWithDialog checks projectManager.CurrecaldaLio for null and returns early. It then asks that same object for GetDefaultNameForProjectRelatedFiles with the current analysis and suffix. The name is unclear and says nothing about the value being the currently open project. The view models in other places subscribe to CurrecaldaLioChanging and CurrecaldaLioChanged and read CurrecaldaLio as well.

I am renaming the property and its events to CurrentProject, CurrentProjectChanging and CurrentProjectChanged. This is a pure rename: the null check and the default-name call keep the same logic. I am not adding an alias or a wrapper property, because that would keep the confusing name alive. Since the property is defined on ProjectManager, every caller has to be updated in the same change or the build breaks. That includes the raw-inspection export helpers, the tree and chart view models, and comments that name the old identifiers. The compiler is the main check here. A quick test should confirm that export still returns early when no project is loaded.